The designer's main view code-behind no longer builds against the rest of the project. It still uses old member names for the editor mode, the mouse-move mode and the property grouping option. It also reaches the drawing-surface size through an outdated configuration path and qualifies the property-editor helper with a namespace prefix that no longer resolves. The view should compile again against the current shared types and keep its existing behaviour. That behaviour covers the info-bar position and lasso readout, the design-mode gating, and how page and element properties are shown.

This file drives the designer's info bar and property explorer. On mouse move it switches on `e.Mode`. For the plain cases it writes the canvas position rounded with the "0" format. For lasso selection it writes the lasso's width and height instead, and anything else falls to `default`. The selection readout blanks `PositionX` or `PositionY` when any selected control sits left of, or above, minus the drawing-surface size. Two checks gate work on the editor mode. The property explorer shows page properties when nothing is selected and an element's parameters otherwise, and it re-expands page property groups unless grouping is switched off.

The file does not compile because the names it uses have moved. The other files in this change show the same kind of rename elsewhere: tooltip reasons, work-area cover reasons and editor-mode values all change name. So this file probably just has to catch up. `MouseMoveMode` now has `Hover`, `Unknown` and `Lasso`. `EditorModes` uses `Design` for what this file calls edit mode. `GroupPropertiesBy` uses `None` for "no grouping". The drawing-surface constant lives under `Literals.Configuration.UI.DrawingSurface`, and `PropertyEditorHelper` is referenced without the `PropertyEditors.` prefix.

I am renaming references and not reshaping any logic. The whole point is to keep behaviour identical while the build recovers. I could add a compatibility layer, or aliases that keep the old names alive. That would leave two vocabularies in the codebase, and the neighbouring files are already moving to the new names directly. The comments stay as they are. One still says "we only want to do this if we're in edit mode", and that still reads correctly with `Design` as the name. Another says the second mode check repeats the first and always runs. That also stays true, because both checks now compare against `Design`, the first with `!=` and return, the second with `==`.

The mouse-mode mapping is the riskiest part. The old `Normal` and `Dragging` shared one branch, and I am pointing that branch at `Hover` and `Unknown`. `Unknown` standing in for `Dragging` is not an obvious match in meaning. I still need to look at the enum definition and at whoever raises these events. If dragging now arrives under some other value, it would fall to `default` and the position readout would stop updating while dragging. `LassoSelecting` to `Lasso` is straightforward. `Nothing` to `None` matters for the grouping check: if I map it to the wrong member, the collapse-and-re-expand path would run when it should not.

For `PropertyEditorHelper` to resolve without its prefix, the file needs a matching using directive, or the helper has to sit in a namespace the file already sees. I still need to check which one applies. The calls themselves are unchanged: the current control and page are set, and mappings are built for null, for the page and for the element config. The outdated `DataHubConnectionController` and permission-type references belong to other files and get fixed there.

Tests should pin down the following. In `Hover` and `Unknown`, the info bar shows the position rounded to whole units, so 12.6,40.2 becomes 13,40. In `Lasso`, it shows the lasso size. A selection past minus `DrawingSurfaceSize` on either axis blanks that axis. Outside `Design` mode, the property-explorer update returns early. With grouping set to `None`, the page property groups are not collapsed and re-expanded.